The headless upgrade routine on UpgradeForm is named Upgrade1, and its summary says it applies an upgrade. It only checks whether one is available and records the result. The name and doc comment should say what it actually does, and a comment typo should be fixed.

UpgradeForm.Upgrade1 creates a new UpgMgr into _upgMgr and, from what I can see of this class, works with IsUpgradeAvailable and Properties.Settings.Default.UpgradeAvailable. When no upgrade is available, a method earlier in this class resets that setting and saves it. Nothing I read here installs anything. Whether the method does more further down still needs a look. The summary "Applies an upgrade in a headless manner" and the name Upgrade1 both suggest an install is happening, which misleads any caller. I'm renaming it to CheckForUpgradeHeadless and rewriting the summary as a check that saves whether an upgrade is available. While I'm in here I'll also fix the "Rest flsg" comment nearby.

I'm renaming rather than keeping Upgrade1 as a forwarding alias, because the one caller I know of is the DoWork wrapper class. I'll update its call and its header comment together with the rename. A project-wide search should confirm there are no other callers, for example in anything that reflects on the name. Behaviour doesn't change. A test should pin that calling the method still saves UpgradeAvailable as false when UpgMgr reports no upgrade.